The character sheet and the encounter screen each need pickers for conditions and for actor types, and these should be scoped to the current campaign. Today the main window does not hold these lists, so each screen would have to query the database on its own. When the campaign changes, nothing reloads them. The condition picker should also show a visual break wherever the condition category changes. Separately, screens that add, remove or edit characters have no way to make the sidebar and the character list re-read the campaign's characters. As a result, the lists go stale until the campaign is reopened.

At present, opening a campaign raises the property change notifications, calls LoadCharacters to fill Characters and SidebarCharacters, clears ActiveCharacterId and shows the welcome view. The view model holds no campaign-scoped lists of conditions or actor types. LoadCharacters is private, so a child screen that changes a character cannot ask for a refresh. I'll add a public RefreshCharacters that forwards to LoadCharacters rather than making the loader itself public. That keeps a named entry point for other screens, which I still need to wire up to call it.

For the choices, I'll keep three collections on the view model: AvailableConditions, GroupedConditions and AvailableCharacterTypes. The sheet and the encounter can then bind to the same instances instead of each querying _db. They are ObservableCollections that get cleared and refilled, not replaced, so bindings survive a campaign switch. LoadChoices runs right after LoadCharacters when the campaign opens. Conditions come from SheetActions.ConditionChoices(_db, CurrentCampaign.Id). I'm relying on that to scope and order them by category, which I should confirm. The grouping only works if same-category items arrive together.

GroupedConditions is typed as object so it can hold Avalonia Separator instances. I insert one only when the category differs from the previous non-null one, so there is never a leading separator and never a trailing one. A list with a single category has none. Actor types include global ones (null CampaignId) plus the campaign's own, ordered by Label. A test should check that separators never appear first or last and appear exactly at category boundaries. It should also check that global and campaign types are both listed while another campaign's types are excluded, and that switching campaigns replaces the contents rather than appending to them.